Choosing "Whole Page" in the function chart editor's zoom selector behaves like a width-only fit, and "Page Width" behaves like best fit. The two presets are swapped. Each should do what its name says, so that users get the view they pick.

In the switch on predefinedValue, BestFit and PageWidth share one branch. That branch computes xscale and yscale from m_Editor.View versus m_Editor dimensions, so it fits the chart in both directions. WholePage instead falls into the branch whose own comment says only the width is used. That branch computes value as 100 times GetZoom times m_Editor.Width over View.Width. So the labels are attached to the wrong calculations.

The smallest correct fix is to swap the case labels. WholePage then joins BestFit in the two-axis fit, and PageWidth takes the width-only formula. The arithmetic stays untouched. I'm keeping BestFit in the two-axis branch; whether it should stay identical to WholePage is a separate question. Other places that map these enum values to menu text or a default selection probably need a look too. A test should check that PageWidth yields the width ratio whatever the height is, and that WholePage respects whichever axis is tighter.